The Dante and Eri attack effects rely on the base effect class for setup, damage and the muzzle flash. The base class offers no separate, overridable init step, damage step or start-effect hook, so these subclasses cannot reuse or override those pieces cleanly.

Today `Init` on the base class does the setup inline: it stores `TargetCharacterToX` and `m_vDestination`. `OnArrive` likewise sets `bHit` inline, looks up the `PlayerActor` and moves the player near the target. A subclass such as `EffectDanteAttack` overrides `Init` and also wants the base setup from `PreInit`, and `EffectDanteSpecialAttack` wants to replace only the damage part. None of that is possible while the logic sits inside `Init` and `OnArrive`. I am moving the bodies into their own virtual methods and keeping `Init` and `OnArrive` as thin virtual wrappers, so existing callers and overrides keep working. I am also adding a start-effect entry point whose default implementation does nothing, so effects without a muzzle flash are unaffected.

One consequence is that `OnArrive` now dispatches to a subclass's damage override. That is intended, but it is worth a test. I also still need to check that `PreInit`, `bTarget`, `TargetCharacter` and `iSkillID`, which the subclasses now use, exist on the base class. Tests should confirm three things: base `Init` still stores the target and destination, base `OnArrive` still sets `bHit`, and an overridden damage method runs on arrival.